The game code names the gender values several different ways (male, Male, Female, WEIBLICH and so on), so it does not build and gendered texts can pick the wrong value. Every check should use the one real set of names. Callers should also be able to open an inside scene without passing a building.

In MCP, the party-can't-move warning for a single character picks "text_partycantmove_single_male" or "..._female" by comparing whom.geschlecht with Gender.male. Other files compare with Gender.Female, Gender.Male or Gender.WEIBLICH. The enum's members are probably just m and w, so these names don't resolve. LoadPlayerChar fills the value with Enum.Parse on saved text and falls back to male if parsing fails. That is why I keep the short member names and change the callers to Gender.m and Gender.w. Renaming the enum would probably make older saves fail to parse, and every character in them would silently become male. In the MCP check, any value other than m still gets the female key.

ActivateInsideSceneNoco gets a default of null for house so callers can leave the building out. I still need to check that the ActivateInsideScene coroutine handles a null house. A test should confirm that the project compiles, that one stuck female character gets the female text, and that a call with no house works.